When rotating a footprint, the angle box in the cavity selection dialog is not shown properly inside its frame, so the user cannot see or type the angle reliably. Worse, pressing Cancel still turns the footprint by the angle that was offered first (say 90), instead of leaving it alone. The angle row should sit fully inside its frame above the buttons, and Cancel should rotate nothing.

In SelectObject, for command 4 on cavities, I make LblRotationAngle, TxtRotationAngle and lblDeg visible but leave the form at its design size. The frame frameShowPorts and the buttons are anchored, so the angle row falls below the frame's bottom. Making the form taller by TxtRotationAngle.Bottom + 10 minus the frame's height makes the anchored frame grow by that much. The row then fits in the frame, and the buttons stay below it. I keep the anchoring and change only the form height instead of moving the buttons and frame by hand.

For Cancel, the code only writes strAngle when frm.IsOK is true, so on Cancel strAngle keeps the offered value. A caller that hands in footprints and still reads strAngle probably turns them by that offered angle. I'll always copy strRotationAngle into strAngle and still set oCollection to Nothing when the dialog is not OK. This relies on strRotationAngle being "" after Cancel; I still need to check where it is set in the loop. The summary should say that Cancel gives "". RotateFootprint's handling of an empty angle also needs a look. A test should set a footprint to 30, open the dialog with 90 offered, and check that the angle box is visible, inside the frame, and above cmdOK. After Cancel, both members should still read 30.